Going back from a flow to the saved questions screen plays the head and back-button animations, but the saved questions list never comes back properly. The group that gets re-enabled is not the saved-question selection. Returning should show and reload the saved list, as the menu does.

After the avatar's Head animation and the back button's animation, the animate delegate re-enables two groups, "SavedQuestions" and "MenuOptions", and then deactivates the MenuOptions game object. The saved group, however, is registered as "SavedQuestion" (singular), so the lookup under the plural name probably fails and that list stays disabled. Also, in the branch that is not sending the user to BackToMenuOptions, the callback only runs animate. That replays the transition but never plays the saved list in or reloads its contents.

I'll fix the group name in animate so it matches "SavedQuestion". In the else branch I'll call ShowSavedQuestions() instead of animate(), because it already plays the list in and loads it, so I don't rebuild that inside this callback. I still need to check whether ShowSavedQuestions re-enables the selectable groups itself, since animate no longer runs on this path. A test should return from the non-menu branch and check that the saved list is visible, populated and selectable.